Two problems on the handheld observation side need fixing. First, on the HVD observation page, a reading that has an eccentric distance with an orientation, such as 1.5 left, is treated as changed when it is reloaded and saved again with no edits, so a spurious extra reading gets stored. Saving an untouched reading should store nothing new. Second, searching for a point can stop on a reading remark that belongs to a different point. The search should stop only at remarks of the searched point's own readings.

In the HVD observation control, the change check compares txtEccentricity.Text with DisplayDistanceAndType(temp_dist, 3), which formats only the distance. PageLoad fills the box with the distance and its orientation, so any reading that has an orientation never matches. reading_change gets set, and pressing 6 on an untouched reading writes a new row. The fix is to pass EccentricOrientation from the same reading row into DisplayDistanceAndType, so both sides are formatted the way PageLoad formats them. I could instead strip the orientation from the text box before comparing, but then a real change to the orientation alone would go unnoticed. Formatting both sides the same way is simpler and more correct.

The point search walks page id tags. For each one it reads ObservationID, opens that observation and checks its point. A reading remark's tag carries the reading's ID in its ObservationID slot, so the search looks up an unrelated observation whose ID happens to match the reading number. With readings numbered ahead of observations, a remark on CP3's reading 3 is matched against observation 3, which belongs to CP4. When a tag has a RemarkID, I will map the reading to its Observation_ID through ObservationReadings.GetPrimaryString and GetValidRowID before opening the observation. The existing "not deleted" read still returns false if nothing valid comes back. I am not changing the tag format, because other code probably relies on it.

For tests, I will extend the HVD modify/delete test. It should enter an eccentric reading, reload it, press 6 with no change, and confirm that no extra reading row or observation page appears. After undelete, the next point name should still advance to CP2. A new test should build three observations, put a remark on CP3's reading, search for CP3 and then CP4, and step through results. The remark screen should appear only for CP3.